The lap-count race mode is referred to by different names in different parts of the race manager. This lap-signal handling code checks for one name, while other code, such as the safety-car start logic, checks for a different one. The race-mode setting should have a single, clearly named "Laps" mode that every part of the race manager recognises. Otherwise a race configured for a fixed number of laps can silently skip penalties, pit handling, tyre and fuel management, lap capping, winner detection and the end of the race, and the project may not build cleanly.

The lap-signal handler decides most of its behaviour by comparing `this.config.RaceMode` against members of `Race.RaceMode`, and it calls the fixed-lap mode `GenesisbyJC` throughout. That one member controls several things. It applies the speed penalty when a car crosses during the start. It ignores further crossings once `Drivers[index].Laps >= this.config.Laps`. It stops and disqualifies a car that reaches `config.Laps - 1` with an unserved `PitBoxSpeedPenalty`. It counts penalty laps and handles pit box entry, the minimal-stop-time penalty and safety-car lap counting. Together with Quick, it also decides tyre and fuel management. Finally, with Quick and Maddness, it marks the winner and ends the race when `Laps == config.Laps`.

The base race manager names the same mode differently. Its safety-car check after the start lights compares against `Race.RaceMode.Normal`, and that check is moving to `Race.RaceMode.Laps`. So the enum is probably being settled on a single member, `Laps`, for "race to a fixed lap count." Once that happens, every `GenesisbyJC` reference here either fails to compile or, if some alias survives, points at a value the configuration no longer produces. Both outcomes are bad, and the second is worse: a lap race would lose its penalties, pit logic and finish detection without any error.

I considered keeping `GenesisbyJC` as a second name with the same underlying value. That would keep this file compiling, but the project would still carry two names for one concept, and any later `switch` or comparison written against only one of them would drift again. Renaming every comparison to `Race.RaceMode.Laps` is mechanical and keeps each condition exactly as it is. The groupings stay the same: Laps, Time and Classification for penalties and pit box; those three plus Quick for tyres and fuel; Laps, Quick and Maddness for the lap cap and the finish. The comments that mention GenesisbyJC get the new name too, so they keep describing the code accurately.

There are a few edge cases. The `final` short-circuit and the `pista != "I"` guard on the last-lap disqualification stay as they are. Time and Classification remain uncapped. The redundant `RaceMode != Free` check in front of the winner and finish conditions is harmless, so I leave it. One real risk is persistence. If race configurations are stored as integers, the new `Laps` member must keep the numeric value that existing saved configs use for the lap mode; otherwise old configs will load as something else. That needs a look at the enum definition and at how configs are read back. I also still need to search the rest of the project, including settings pages and any mode pickers, for leftover `GenesisbyJC` or `Normal` references.

The base class is switching to `SetGameMode(true)`, and the view model is gaining a grid loader and becoming partial. Those changes sit alongside this one but do not affect the mode comparisons here.

A test should run a Laps-mode race with a small lap count and check the following. A crossing during the start with penalties on sets `PitBoxSpeedPenalty`. A car carrying that penalty at `config.Laps - 1` is stopped and disqualified instead of having the lap counted. Crossings after `config.Laps` are ignored. The first car to reach `config.Laps` is marked `Winner`. The race ends once finished cars cover every non-disqualified driver, for example three finishers out of four drivers when one is disqualified. A Time-mode run should confirm that crossings are still counted past `config.Laps`.